The database-creation radio handler in the configuration settings form assigns `SQLDatabaseCreation` values that don't match the members the enum actually defines. Selecting ReadOnlyRadio or FullControlRadio should record the multiple-database or single-database creation mode, so the saved setting matches what the form displays.

Today the handler sets `ADConnectionManager.SQLDatabaseCreation` to `mGlob.SQLDatabaseCreation.Yes` when ReadOnlyRadio is checked and to `.No` otherwise. The form's load logic elsewhere is being aligned to check for `mGlob.SQLDatabaseCreation.MultipleDB` to decide whether ReadOnlyRadio starts checked. So Yes/No is probably not the naming the enum uses, and even if it compiled, the value would not round-trip through load and save. The comment notes that UpdateDatabaseSettings reads this value, so the flag it passes on (the settings write does `CBool(SQLDatabaseCreation)`) has to follow the radio. I'll map ReadOnlyRadio to MultipleDB and the other case to SingleDB. That is the same pairing the load code uses, rather than inventing a separate flag.

One thing still needs a look: what numeric values MultipleDB and SingleDB carry. The `CBool` conversion and `GetDBNameForSQL` depend on them. A test should check that toggling each radio, then saving and reloading, restores the same radio.